The test harness for the ProvisionCustom plug-in asks whether the plug-in is provisionable twice: once to print its status and once to decide whether to stop. The two answers could differ, and the check may do real work. The harness should evaluate it once and use that single answer for both.

Right now Main loads the configuration and then calls plugin.IsProvisionable() inside the status line it prints. It calls it again right after, to decide whether to print "The plug-in is not enabled." and return 1. I haven't confirmed whether IsProvisionable is a pure getter. It might read configuration or touch the output directory. If so, the printed value and the value that controls the exit code could diverge, and any side effect would run twice.

I'll evaluate it once into a local bool named enabled, right after LoadConfiguration, and use that in both the message and the early-return test. Caching it inside the plugin would be a wider change and isn't needed here. The output text and the return code for a disabled plug-in stay the same. A test should check that the printed IsProvisionable value always matches whether the program returns 1.